When the database server cannot be reached, Data_File's GETAUTONUMBER and GETTableName log the error and then crash while building their return value, instead of handing back the empty table that callers are promised. They should return an empty table so callers degrade gracefully.

Both methods fill a DataSet inside a try block, and the catch writes the message through Utility.ErrorLog.WriteToFile, tagged "GETAUTONUMBER" or "get_table". After that they return reportData.Tables[0]. When the connection fails, the fill never adds a table, so indexing Tables[0] throws. The logging runs and is then defeated by an exception outside the try. I could rethrow from the catch, but callers probably depend on always getting a DataTable back. The smallest fix keeps that promise: return Tables[0] when Tables.Count is above zero, otherwise return a new empty DataTable.

The test goes into UnreachableServerIsNotConnected, which already uses an address with nothing listening (127.0.0.1, port 9, short Connect Timeout). dbConn is a static on Data_File, so I swap in the unreachable string, assert that both calls return zero rows, and put the original value back in a finally block so later tests still see the real connection string.